Bot cars never hit their rev limiter. When a bot reaches full revs at the top speed of its gear, drive should be cut and the brakes applied, but it keeps pulling. The bots' front-right wheel also does not steer on its own: it eases toward the target starting from the front-left wheel's angle, not its own. The player car has the same steering fault and is being fixed alongside. Both front wheels should ease smoothly from where they are, and the limiter should engage as described, so that bots in races behave like the player's car.

The non-shifting branch of the bot's update reads the engine sound pitch twice. First it checks whether the pitch is at or above 0.99 and, if so, snaps it back to 0.85. Only after that does it test the limiter condition, which needs the pitch at or above 0.99 and Speed at or above Gears[G]. By then the first check has already pulled any such pitch down to 0.85, so the limiter's condition can never be true in that step. Its body, which cuts drive and queues 200 brake torque, never runs.

I want to keep the pitch cap, so I won't delete the snap or change its threshold. I'll move it to the end of the same block, after the limiter and its nested branches. The limiter then sees the real pitch, and the pitch is still capped before the step ends. It stays inside the branch that skips shifting, so its scope does not change. I still need to check whether anything in the limiter body writes the pitch itself. If it does, the snap now applies after that write, which I think is correct.

The steering has a separate ordering fault. FL.steerAngle is updated first. FR then lerps from FL's freshly updated angle instead of from its own previous angle. So FR's own state is ignored and it follows a different curve from FL. The fix is for FR to lerp from FR.steerAngle, with the same target, the 0.10 factor and the ±MaxAngle clamp. The player car's Car class has the same copy-from-FL pattern and gets the matching fix, with its own 0.21 factor.

A test should put a bot in its top gear (G set to Gears.Length - 1) and give it enough velocity to pass that gear's speed. Over a number of frames it should then see CurrentHP at 0 together with Brakes at 200 at least once. Before the fix this assertion fails, because the snap always wins.